When AutoPlay is set on the tap-to-play video component, it requests the fullscreen video every single frame for as long as the flag stays on. It also does this even when the AR camera is off or no video file is set. A second problem is that the touch debounce treats separate short lifts as one. AutoPlay should start the video once, and only while the camera is active. A tap should count as released only after a continuous quiet period.

Right now the AutoPlay branch in Update checks only the AutoPlay flag. It calls GaldarixUtils.PlayLocalVideo(VideoFile, HideControls) on every frame that the flag is true. Nothing clears the flag, and there is no check on bQCarActive or on VideoFile, so it keeps asking for the movie and can ask for it with the camera off. I'll require bQCarActive and a non-empty VideoFile, and I'll clear AutoPlay before the call so the request happens exactly once. The comment says AutoPlay "breaks if put into the first touch check", so I'm keeping it as its own branch and not folding it into the touch path. Clearing the flag seems better than tracking a separate "already played" field. A caller that sets AutoPlay again can then re-arm it.

The debounce also has a problem. TouchResetTime grows while Input.touchCount is 0 and is never reset while a finger is down. That means short gaps between separate touches add up to the 0.2f threshold. I'll zero it whenever a touch is present, so the 0.2 seconds must be continuous. The test should turn the camera on, set AutoPlay, step several frames, and assert that only one more movie request is recorded.